This helper file is full of noise that makes it harder to read than it needs to be. Many functions read a count through a double cast such as (uint)(int) on a value that is already an int. Two comparison helpers wrap a plain equality test in "? true : false". Some branches assign (void*)0 instead of null. Two functions copy a value into a temporary only to return it. I want these written in plain, idiomatic C#, with behaviour left exactly as it is, so reviewers can see what each helper does.

The repeated pattern is in helpers such as bru, brv, brw, bsq, bst, bsu, bua, bub, bug, bva, bvc, bvg, bwl, bwm, bwn, bxm, bxn and byb. Each one reads an int at offset 4 of the structure through *(int*)((byte*)s + 4), casts it to int again, then casts it to uint. It stores the result in t and calls aui(t) when t is non-zero. bxr does the same read and returns it directly. The inner (int) cast does nothing because the expression is already an int. Dropping it leaves (uint) of the int, which is the same conversion the old code ended with. The offset, the zero test and the call to aui all stay as they are.

The two comparison helpers bxo and byc return a bool marked with MarshalAs(UnmanagedType.U1). They compare the first int of two std.ku values and wrap the result in a conditional that yields true or false. The comparison already yields that bool, so I return the != or == expression directly. The return attribute stays, so the marshalled shape does not change.

In the two functions that end by returning (std.lb*)x and (std.mn*)x, the else branch assigns (void*)0 to x. Writing null is the same null pointer and reads naturally in C#, so the return cast and the branch structure stay as they are.

The two functions just before cat and cay clamp s to uint.MaxValue in one branch, then assign s to t and return t. Returning s directly gives the same value. One thing I still need to check is whether t is used anywhere else in those functions. If the copy was its only use, the compiler will warn about an unused local, and I should remove the declaration as well rather than leave it.

I am choosing not to go further, for example by introducing a shared helper for the "read the field at offset 4 and release it if non-zero" pattern, even though it repeats many times. That would change structure and call shape across many functions and widen the review. The aim here is only to make each expression say what it means while keeping identical semantics. The same kind of tidying is going on in other files, where temporaries named result are being returned directly and literal constants are written as int.MaxValue or uint.MaxValue. So keeping this file to purely local rewrites keeps it consistent with that work.

On edge cases: the int-to-uint conversion keeps the same result for negative stored values as before, and the same behaviour under checked or unchecked compilation, because the outer cast is unchanged. The non-zero test therefore treats every non-zero bit pattern as before. Null assignment and the direct returns have no edge cases of their own. For tests, I would like ones that pin down that the bool helpers return true and false in exactly the same cases for equal and unequal first fields. A negative int at offset 4 should still be seen as non-zero and passed to aui with the same bit pattern. The clamping functions should still return uint.MaxValue in their saturating branch. The build should also produce no new unused-variable warnings.